The saved interrupt (suspend/resume) data has no record of the item get and delete logs that are still waiting to go to the server. If play is interrupted before the logs are sent, those entries are lost on resume. The pending logs should be kept with the interrupt data.

UserLegionData keeps getItemList and deleteItemList. The logAddGetItem and logAddDeleteItem methods fill them through createLog. They only empty through logClearGetItem_2 and logClearDeleteItem_2, or once sent logs are dropped and the index advances. Nothing turns these lists into something the interrupt data can hold, so pending log entries can't survive a suspend. The data-version holder now builds its interrupt entry as a string from System.Text.Json rather than a JSONObject. So I'll give UserLegionData two small methods that serialize each list with JsonSerializer and the class's existing jsonOptions. That keeps both pieces in the same format instead of building JSONObjects by hand.

The code that writes the interrupt data still needs a look, so it can call these methods. Loading the data back will need matching deserialization. A test should pin down that a list with entries and an empty list both serialize without error. It should also check that the JSON reflects what was logged.